When a worksheet is exported to OpenXml with column headers or row headers included, the header checks in the merged-cell export do not use the same export options that the export context carries. As a result, merged header areas may be placed wrongly or left out of the Excel file, and the code may not build cleanly. The header checks should follow the OpenXml export options that the caller sets, so that merged header areas come out right whenever headers are exported.

In the merged-cell export routine, I read `context.Options` into `options`. I then test it with `ExportOptions.ColumnHeaderVisible` and `ExportOptions.RowHeaderVisible`. Those flags decide how many header rows and columns to count. They decide whether to write the merged header areas at all. They are also the flags cleared from `context.Options` before `WriteMergeCells` runs and restored afterwards. Within this namespace the unqualified `ExportOptions` probably resolves to a different enum from the one that types `context.Options`. The comparisons cast both sides to int, so they compile, but they likely test bits that mean something else. The compound `&= ~` assignments mix two enum types, so they would either fail to compile or clear the wrong bits.

The simplest fix is to name the OpenXml enum in full at each use, as `GrapeCity.Spreadsheet.IO.OpenXml.ExportOptions.ColumnHeader` and `.RowHeader`. That way every test and every clear works on the same type and the same bits as the context. A using alias or a namespace-level using would also work. But a new using could change how `ExportOptions` resolves elsewhere in this file, so full qualification limited to this routine carries less risk. I should still check other places in the file that use the unqualified name against `context.Options`. The structure stays as it is: the counts, the merge storage, clearing both flags, the call to `WriteMergeCells`, and restoring `options`.

A test should export a sheet that has several column header rows and row header columns with merged spans. It should run with each header flag alone and with both together. It should check that the merged ranges land at the expected offsets and are not offset twice. It should check that no header merges appear when neither flag is set. It should also check that `context.Options` is back to its original value after a normal export.